The craft-step tests never cover the drilling step. That step comes after boiling and filling the wall, and it is where the player turns the drill by dragging its handle. Because of the gap, a regression could go unnoticed: the bit might stop spinning with the handle, the particles or progress bar might not respond, or the flow might never move on to shaping. I want one end-to-end test that walks through drilling the way a player does. It should confirm that the step finishes, highlights the drill, and hands off cleanly to shaping.

The test class already drives the craft through its statuses with Craft.AtStatus3, Boil, clicking next, and Host key, touch and time helpers. An earlier test checks only that the drill object appears with its zuanPrefab(Clone) child. Nothing checks what happens while drilling. So I am adding a fact that picks up from status 3. It boils, clicks next, presses and releases D (the wall's fill key), waits, and asserts status 5 before starting the drill. No production code changes here. The test describes behaviour I expect the drill already has, and if it fails, that failure is the finding.

The assertions follow the player's experience. After the drill appears, its frame should sit at local y of 0, and the bit should visibly rotate during a short demonstration window. That shows the demo animation is running. Then I touch the handle at its screen position and drag downward in small steps. The handle should move below zero, and the bit should turn by more than 90 degrees. The zhuxue particle emission should switch on, and the progress fill should land in a moderate range, between 0.1 and 0.5, rather than completing at once. Next I drag up and down in alternating stretches, with a bounded loop so a broken drill can't hang the test. I stop as soon as the zao_xing menu item becomes interactable. At that point the frame's _RimColor alpha should be positive, which signals the highlight.

After release and a short wait, text 5 should show and the status should be 7. One more next click should move to status 8. After about two seconds the drill object should be inactive and the frame destroyed, which I check with a Unity null comparison. The time waits are guesses at the animation lengths, so they may need tuning if the timing in the drill code differs.